The GoogleAnalyticsBase initialization code has misspelled identifiers. The bundle-identifier field is spelled "Indentifier", and the local array that holds the split package name is spelled "_spleat". These typos make the code harder to read and search. I want them spelled correctly while the analytics setup keeps behaving exactly as it does now.

Today the initializer does its work only when m_isInit is false. It takes the package name from ManagerGoogle.f_GetAppPackage(), stores it in m_bundleIndentifier, and splits it on dots into _spleat. From that array it derives m_appname as element 2 and m_mainScreen as element 1 joined to element 2. m_appname then feeds m_versionApp. The logic is fine. The problem is only that the field and the local are misspelled, so anyone searching for "bundleIdentifier" or reading the split step trips over them.

I'm renaming the private static field to m_bundleIdentifier and the local to _split. I'm leaving the logic and the existing comments about needing at least three dot-separated parts untouched. A pure rename keeps the change reviewable. Fixing the indexing hazard at the same time would mix in a behavior change. The field is private to a static class, so any other references sit inside this file and must all be updated or it won't compile. Other misspellings such as m_idAppAnalitics and _idAppAnalitics still need a look, but I'm keeping this change to these two names. The existing behavior is what a test should confirm: for the package name "a.b.c", the app name is "c" and the main screen is "b.c".